The scanning screen's script has picked up some clutter: casts that do nothing, one type cast written twice, and stray empty statements after a few list conversions. The same kind of needless casts appears in the statistics screen too. None of this changes behaviour, but it makes the code harder to read and hides which conversions actually matter. The scanning code should read cleanly, without those redundant conversions or empty statements, while scanning, price lookup and the scanned-percentage display keep working exactly as they do now.

Three spots turn a reservation's `scanned` field into a list with `Split(';').ToList()` and then have a trailing `; ;`, which is just an empty statement. `resid` is assigned through `(UInt32)(UInt32)`, where the second cast adds nothing. The price lookup indexes `typetab` with `(int)rang`. `rang` is set from `(UInt32)printed`, so it is probably unsigned, and C# accepts a uint as an array index directly. The percentage computes `(float)sumscanned/(float)sumtot`, and once the left side is a float, `sumtot` is promoted anyway.

The aim is cleanup with no change in behaviour, so I remove only what the compiler would make implicitly or ignore. I keep the single `(UInt32)` on the id and the `(float)` on `sumscanned`, because that one forces float division instead of integer division. Dropping both float casts would quietly break the percentage, so I leave that alone. The `(int)` on `rang` only matters when the index is out of range, and that case is already guarded by `typetab.Length>rang`. `sumtot==0` still short-circuits to 0, so there is no division by zero.

In the statistics script I am dropping `(int)` around `room` and `showids[0]` when they are passed to `getroomposfromid` and `getshowposfromid`. That only compiles cleanly if those values already match the parameter types, which I still need to confirm for each call. One `showids[j]` call already passes without a cast, which suggests this is fine. A test should pin down that the stats line still reads "x/y scannés (p%)" with two decimals and a fractional percentage, and that the price type lookup resolves to the same entry for a given `rang`.